The KSeFContext serializer code is hard to read and maintain because its backing fields and cached property-name fields have short, opaque names like op, oq, qt, ts, tu, uj and vd. A reader cannot tell which JSON type or which JSON key a given field refers to without tracing it back. This is risky because the fast-path writers depend on these cached names matching the JsonPropertyName attributes. Rename them to names that say what they hold: the type for the typed-info fields, and the JSON key for the encoded property-name fields. Serialized output must stay exactly the same.

Today the typed JsonTypeInfo properties on KSeFContext, such as RoleDetailsArray and KSeFLinkException, cache their resolved info in fields named op and oq through a lazy `??=` from Options.GetTypeInfo. The fast-path serialize handlers write their keys from cached encoded names with equally opaque names. The RoleDetails writer uses qt, ts, tt, tu, tv and tw for type, roleType, roleDescription, startTimestamp, credentialsAssignmentType and roleAssigningAuthorIdentifier. A comment in the ContextName writer already warns that renaming a JsonPropertyName means the cached name must change too. With names like uj and uk, nobody can check that by reading.

The fix is purely a rename. Backing fields take an underscore plus the property's type-ish name (_RoleDetailsArray, _KSeFLinkException, _ContextName, _InvoiceHideRequest). Cached names take PropName_ plus the exact JSON key (PropName_type, PropName_startTimestamp). I am tying the name to the JSON key rather than the CLR property because that is what the comment says must stay in sync. It also lets one field be shared across types that use the same key, like PropName_type and PropName_ksefReferenceNumber. I'm not restructuring the lazy resolution, the null handling, or the order of writes. The comments about WriteString emitting JSON null and about the nested writers handling null stay true as written.

Everything that touches these fields has to move at once. That covers the backing-field declarations on KSeFContext, every property getter in the partial files, and every WriteString or WritePropertyName call in each serialize handler. The declarations of the encoded property-name fields probably live in another partial file and need the same rename. I also need to check that no two old fields mapped to the same key under different names, and that a new name like _RoleDetails does not clash with an existing member. The ContextName comment that names uj and uk should name the new fields instead.

A test should pin down that serialized JSON is byte-for-byte unchanged for representative objects. For RoleDetails that means the same key order, with nulls still written for missing strings, the timestamp, and the identifier. Simple round-trips through the typed properties, for example RoleDetailsArray and KSeFLinkException, would confirm the lazy getters still resolve and cache correctly.